ReplaceUnicode does not decode the backslash-prefixed "<UNIC(0x…)>" marker. Its hex value is unpadded, as in U+0100 written "0x100", and such text currently comes back undecoded or mangled instead of as the intended character. Both marker forms and ordinary backslash-u escapes should decode correctly, so that text from these sources displays properly.

Right now ReplaceUnicode rewrites "<UNIC(0x" to "u" and strips every ")>". It then checks for a backslash-u on the original inStr, not on newStr. A marker like "\<UNIC(0x100)>" has no literal backslash-u before the rewrite, so the check fails and nothing is decoded. The leftover "\u100" would not match anyway, because the decoding regex wants exactly four hex digits and the marker's value is unpadded.

I'll decode the whole marker first, accepting one to four uppercase hex digits and consuming its closing ")>". I can only do that before the rewrite drops that end and loses the boundary. Padding the value after the rewrite is not workable, because "\u100" followed by a hex-looking letter would be ambiguous. I'll also run the backslash-u check on newStr, so escapes that only appear after the rewrite are caught.

Tests should cover "\<UNIC(0x100)>" giving U+0100, a four-digit marker, a plain "\u00E9" still decoding, and text with no escapes passing through.